After the target-down machine is switched off, targets keep popping up. A rise scheduled before shutdown still fires, and knocking a target down schedules another one. A deactivated machine should stay quiet until it is activated again.

Right now `Desactivar` only calls `BajarTargets`. Any `ActivarTarget` invoke that `ProgramarSubidaTarget` has already queued still runs 3.5 seconds later and raises a target on a machine that is supposed to be off. `ProgramarSubidaTarget` is public and probably gets called from elsewhere, likely when a target goes down, so lowering everything can itself schedule fresh rises. `subidaProgramada` also stays true after shutdown, which can confuse any code that checks it.

I'll add a private `activa` flag. `Activar` sets it and `Desactivar` clears it. `ProgramarSubidaTarget` returns early when the flag is false. That guard in the function covers every caller, so I don't have to track each one down. `Desactivar` also cancels pending `ActivarTarget` invokes and resets `subidaProgramada`. A test should deactivate the machine mid-schedule, then knock a target down, and check that nothing rises. After reactivating, rises should resume normally.